When a bomb-any cell is set off by another bomb's blast, its own position can already be empty once it explodes. Yet its removal group still lists that cell. The group should list only cells that are actually still on the board, the same way other bomb shapes behave, so that replays and client animations show sensible removals.

The bomb-any explosion picks a colour with FindNearbyColor. It then filters every cell of that colour, always adds explode.Pos, and subtracts allRemoved. When the bomb-any is reached by another bomb's blast rather than matched directly, its own cell has probably been taken and emptied before it explodes. It isn't necessarily in allRemoved, though, so the unconditional Add puts an empty cell into the removal group. The other shapes already skip empty cells. This one is the odd one out. I'll add explode.Pos only when board.IsEmpty reports the cell still occupied. I'll keep the skipped CanRemoveByExplosion check and the FindNearbyColor call order as they are, because replays depend on the random sequence.

For the test, I'll use a red bomb next to a bomb-any at (1,1) and trigger it with a swap. Then I'll walk the StepRemoveSpecialCells groups, assert that a bomb-any-triggered group exists, and assert that it doesn't contain (1,1).